In the update-check code, the fourth version component parsed from the "VersionRevision" field is held in a variable called `stable`. The name misleads readers into thinking it is a stability flag rather than the revision number. Rename it so the code reads clearly, with no change in behaviour.

The update check reads key/value lines from the online version file. The "VersionRevision" entry is parsed with Convert.ToInt32 into a local named `stable`. That local then becomes the fourth argument to new Version(major, minor, build, stable), which is the revision slot of System.Version. The value is right, but the name suggests a stable/beta marker. Anyone extending this code, for example to add a real channel flag, could misread it. Renaming it to `revision` matches the key it comes from and the Version parameter it feeds.

The variable is local to this method. There are three places to touch: the declaration with its 0 default, the "VersionRevision" case, and the Version construction. Nothing else should need to change, since VersionInfo only receives the built Version. Behaviour stays identical, including the default of 0 when the key is missing. Any test would only need to confirm that the parsed revision still ends up in onlineVersion.Revision.